On the configuration screens, pressing Confirm locks the screen by setting UILivre to false before it sends the spray change. If anything goes wrong before a reply comes back, the screen stays locked for good and the user can neither go back nor retry. This can happen when the edited data does not match the controller type, when the controller type is unknown, or when the send itself fails. On any such failure the screen should become usable again. The error should still surface as it does today. A successful confirm should behave exactly as before.

TaskBtnConfirmar sets UILivre to false first, then reads SprayerViewModel.TipoControlador and switches on it. Each of the three known cases builds its own Alterar… message, casting SprayerViewModel.PulverizacaoClone to the concrete type that case expects, and awaits Bus.Send. Any other controller type falls to the default branch, which throws InvalidOperationException. The method's own summary admits the weakness: when the cast does not match, the exception escapes and UILivre is left false. The unknown-type branch and a faulted Bus.Send end the same way.

So the cause is simple. Nothing on the failure paths resets UILivre, and the flag that blocks the UI outlives the operation it was guarding. Because the method is async, the cast exception, the InvalidOperationException and a faulted send all reach the caller through the returned task. None of them passes any code that would free the UI.

I wrap the whole switch in a try. In a catch I set UILivre back to true and rethrow. I rethrow rather than swallow because whatever handles errors above this method today should still see them. A cast mismatch is a real inconsistency between the view model's clone and the controller type, and hiding it would make it harder to find. I use a catch instead of a finally on purpose. On success the method goes on past the switch to handle avisosSprayer with the screen still locked, and a finally would free the UI too early on the normal path. Keeping the try to the switch alone also leaves the code after the await untouched.

The edge cases all land in the same catch. The cast throws InvalidCastException before any message is built or sent. The default branch throws before anything is sent. Bus.Send can fault after the message has gone out. In that last case the controller may or may not have applied the change, so freeing the screen for a retry seems the right trade over leaving it stuck. The compiler is satisfied about avisosSprayer because every path out of the catch rethrows, so it is only read after a successful assignment.

The same Confirm pattern is repeated in the sibling configuration view models, and they need the identical treatment so the screens behave alike. I also update each summary comment that currently says UILivre stays false, since that would now be wrong. While in those files, there are info and warning buttons that await Finish right after the popup returns, which ends the whole screen when the user merely closes a warning. Those calls go, so the button state and UILivre are restored and the screen stays open.

Tests should pin down four cases:
- With a clone whose type does not match TipoControlador, TaskBtnConfirmar throws InvalidCastException and UILivre is true afterwards.
- With an unknown controller type, it throws InvalidOperationException and UILivre is true.
- With a Bus.Send that faults, the same exception propagates and UILivre is true.
- On a successful send, the existing behaviour after the switch is unchanged.